Two session-lifecycle problems in the SDK need fixing. First, when the core has lost this device's session (for example after it restarts), a connection request comes back with SessionNotCreated. The SDK then reopens the session and asks again, but the original request's connection is never ended, so the app does not see that attempt finish before the retry starts. Second, after the SDK is finalized, the core still holds the session manager and its connection manager through event handlers, so they are never collected. Both should end cleanly, and tests should cover them.

In the connection manager, the SessionNotCreated branch logs the error and then calls `ContextGlobal.Core.Session.OpenSession()` to retry. The connection object for the failed request is left as it is. The retry then runs on top of an attempt that never finished, and the peer's state stream shows no Disconnecting/Disconnected between the two Connecting states. The fix is to call `connection.ForceDisconnect` with the response's `CoreResult` before reopening the session. That request then ends with the core's own reason, and if the session opens, a fresh connection carries the retry. I end it before the `OpenSession` check because the old request is over whichever way the reopen goes.

On finalize, `SessionManager` subscribes to `core.SessionErrorOccurred` and `core.DeviceDisconnected`. `ConnectionManager` has a private `UnregisterCoreEvents` for its own core subscriptions. Finalize nulls the SDK's `SessionManager` field, but the core keeps the handler delegates, so both managers stay alive with it. I'll add an internal `UnregisterCoreEvents` on `SessionManager` that drops its two handlers and calls the connection manager's version, which becomes internal. Finalize calls it just before clearing the field. Unsubscribing there seems better than holding weak handlers, since the core's event model doesn't need to change. The cast is null-conditional, so a different `ISessionManager` implementation or an already-null manager is skipped.

The existing reconnect test should call `GlobalContext.Instance.Core.Session.CloseSession()` before the accepted connect. It should then expect the states Success, Connecting, Disconnecting, Disconnected, Connecting, Connected, a second "request" line at the peer, and the peer reporting Connected. A separate test takes a `WeakReference` to the `ConnectionManager` from a non-inlined local function, finalizes the SDK, forces GC, and asserts the reference is dead. Keeping that function out of line matters, so that no frame of the test itself keeps the manager alive.